When deleting a project fails to save, the user should see the warning that names the project and says the deletion was cancelled. Today that warning does not appear correctly, because the project's name is looked up again only after the row has already been marked deleted. The failure message should reliably show the project's name.

In the delete handler, after the user confirms, the code calls Delete on _gestorProjectes.FilaProjecte and then calls Save. If Save returns false, it builds the cancellation message from _gestorProjectes.FilaProjecte.Nom. The existing comment says Delete only marks the row and nothing is removed from storage until Save runs. After a failed save, the row probably keeps its deleted state. Reading a column of a row in the deleted state is generally not allowed for a DataRow, so building the message likely throws instead of showing the warning. That is exactly the path where the user most needs the message.

The simplest fix is to capture Nom into a local before Delete and use that local in the failure message. I am not reaching into the row's original version or calling RejectChanges just to get a name. Whether the row should be restored after a failed save is a separate concern, and this change leaves it as it is. The confirmation prompt already reads Nom before Delete, so it is unaffected. A test should force Save to return false and check that the cancellation message appears with the project's name and that no exception is raised.